The out-parameters and exception variables around the HTTP helper calls in the reputation providers carry misleading or cryptic names. The same out flag is called `isFundamentalError` in one place and `redirected` in another, and the caught HttpException is called `we`. This makes the token and fetch code hard to read and easy to misunderstand. The names should match what the values actually mean, and they should be consistent across the providers.

In the TC token generation, `HTTPHelperV40.GetSync` is called with `null` as the proxy and an out flag named `isFundamentalError`. The core `GetInfo` passes the same out argument to `GetSync` and `PostSync` as `redirected`. One flag under two unrelated names means at least one name misleads the reader. From the helper's parameter it is probably a "bypassed proxy" indicator, so I am settling on `bypassedProxy` everywhere. No code here reads the flag after the call, so renaming it changes no behaviour, but I still need to confirm the helper's meaning before committing to the name. The catch variable `we` reads like a leftover WebException name, so it becomes `httpEx`, matching the core file's existing `httpEx`.

This is a pure rename. The token-retry flow, the catch-and-log that leaves `_token` at its old value, and the 403 check in `OnHttpException` all stay the same. That override's parameter and its XML doc `param` tag both need renaming together so the documentation stays valid. In `GetInfo`, `obj` becomes `result` for clarity. No new tests are needed. Existing tests should still pass, and a compile covers the rest.